In the controller's permission code, the parameter and local variable names don't match what they hold. `detachPermiso` takes a store permission but calls it `userr`. `CrearPermiso` builds a `seg_permiso_usuario_tienda` but calls it `perfiluser`. Both names suggest a user or a profile. That is misleading when reading or maintaining the permission logic. The names should say that these are permissions, and behaviour must not change.

Today `detachPermiso(seg_permiso_usuario_tienda userr)` checks `entidades.seg_permiso_usuario_tienda` for a row whose `peu_id_idt` matches the argument. Only if one exists does it set the argument's entry state to `Deleted`. A permission that lives only in memory is left alone, as the comment says. `CrearPermiso` creates an entity through `Create()`, adds it to the set and returns it. The logic of both is fine; the trouble is only naming. `userr` and `perfiluser` look copied from the nearby user and profile methods, such as the detach that sets `usr` to `Detached`. A reader could mistake these for user entities.

I'll rename both to `permiso`, matching the type and the method names, and leave everything else as is. `detachPermiso` is a misleading name too, since it marks the entity deleted rather than detached. Renaming a public method would mean finding and updating its callers, though, so I'll keep that out of this pure local rename. Parameter names only matter to C# callers that pass named arguments. That's probably rare, but a quick search for `userr:` is worth doing before I finish. No test is needed beyond confirming it builds and that existing behaviour holds.